Inside GC, the purchase path and the save/refresh block still reach the save system and game-data tables through GC-qualified names. The save handling is moving to a standalone class that other code already calls directly. These call sites need to follow so the project builds and behaves the same.

Right now, after a purchase GC adds nCnt to pData.nBuyCnt and then calls GC.SaveManager.PlayerDataSave, GC.BData.RefreshGameData and GC.RefreshRebirthStoreFactor, then updates pageTitle if it is open. The later block saves only when bSave is set. When bRefresh is set it refreshes the data, resets the lord unlock items and recomputes the rebirth factor. Save handling is becoming a top-level static SaveManager that the title page and PopupGameOver call directly, so GC.SaveManager no longer names anything. I am writing BData unqualified as well, the way PopupGameOver now does. It probably resolves through the CALMENO namespace, and that is worth confirming for this file.

I keep GC.RefreshRebirthStoreFactor as it is, since it is GC's own static. The order of save, refresh and factor stays the same, and so do the bSave and bRefresh conditions. I also need to look for any other GC.SaveManager or GC.BData uses elsewhere in the project. A test should check three things: a purchase writes the increased nBuyCnt to the player save, bSave false writes nothing, and bRefresh still triggers both data resets.